When every unit of a monster group is destroyed, the rank-point reward shows the boss all-unit value instead of the rank all-unit value, so players see the wrong points. Drop rolls are also off by one: a drop rate of 0 still drops about one time in 100. A rate of 0 or less should never drop, and 100 should always drop.

The all-units-destroyed path calls ShowRewardRankPoint with mMonsterCreateData.POINT_BOSS_ALLUNIT. This is a rank-point reward for a regular monster group, so it should read POINT_RANK_ALLUNIT. I swap that field and leave the other arguments alone. The drop loop over mRewardAllUnitDropItemInfo stays as it is.

In the drop roll, Random.Range(0, 100) returns 0 to 99 and the code skips when rate < roll. So a rate of 0 still passes when the roll is 0, and the comment even documents that. Changing the test to rate <= roll means a rate of r passes on exactly r of the 100 rolls. So 0 or negative never drops, 100 always does, and 30 drops on 30 rolls. I would rather fix the comparison than clamp rate, because this one change fixes every value. The middle boss and boss behaviours use the same roll, so they get the same comparison and stay consistent. A test should pin down rate 0 with a roll of 0 (no drop), rate 100 with a roll of 99 (drop), and the all-unit reward reading POINT_RANK_ALLUNIT.